The shared backend helpers for reading loosely typed data (the safe getters on string/object dictionaries, the list item getter, DateTime formatting, object labels, string splitting) can only be called in the long static form, which makes the new offline backend code for profiles, missions and periodic rewards verbose. The helpers file also imports several backend namespaces it does not use, so it is coupled to systems that code should not depend on. I want these helpers callable directly on the values they act on, with existing static calls still working, and the file's imports limited to what it uses.

Today the helpers class in Selrolor.Zombicide.Backend exposes plain static methods such as GetStringSafely, GetIntSafely, GetBoolSafely, GetDecimalSafely, GetDateTimeSafely, GetDictionarySafely, GetDictionariesListSafely, GetListSafely, GetStringsDictionarySafely, the two GetValueSafely overloads, ContainsKeySafely, GetListItemSafely, ConvertToString(DateTime), GetObjectLabel(object) and the two-argument GetLastPartOfString. Each takes its target as the first parameter, and the dictionary and list getters guard against a null dictionary or list before calling TryGetValue or indexing. Code that reads nested payloads has to wrap call inside call, which reads inside out.

The new code being written for the offline backend leans heavily on these getters, so it would read better as chained calls on the dictionary itself. The cheapest way is to add the this modifier to the first parameter of each method. The signatures, bodies and defaults stay the same, so every existing call of the form BackendHelpers.GetStringSafely(data, key) keeps compiling and behaving identically, and the profile code that still uses the static form needs no touch. I prefer this to a separate extensions class that forwards to the helpers: that would double the surface and leave two names for the same thing. For extension methods to compile, the containing class must be a non-nested static class; I expect it already is, but I should check that before anything else.

Null handling carries over well. An extension method can be invoked on a null receiver, and these bodies already test dictionary != null or list != null, so someDictionary.GetStringSafely(key) on a null reference returns null rather than throwing. That is worth keeping in mind because readers may assume a member-style call on null fails. ContainsKeySafely starts with a null check too, and its result for a null dictionary stays whatever it is today.

Some cases need thought. GetObjectLabel on object will show up on every type in completion lists; that is noise, but the method is meant to label arbitrary entities, so I accept it. The two GetValueSafely overloads become extensions together; the set of candidates for any given call is unchanged, so resolution of existing static calls is the same, but new extension calls on a Dictionary<string, object> without explicit type arguments could pick the generic key/value form, and I should look at how such calls read. Only the separator-only GetLastPartOfString becomes an extension, not the overload that takes a count, which keeps string completion lists lighter. I also need to check whether any other static class visible in these namespaces already defines extensions with the same names on IDictionary, since that would make calls ambiguous.

Separately, the using directives for Playlive Exceptions and Purchasing, and for the backend Flags, Requests, Identity Context, Stats and Stats Dictionaries namespaces, appear unused in this file. Removing them loosens the coupling the offline backend wants to avoid; the compiler will tell me immediately if any type from them is still referenced.

For tests, I would pin that the static and extension forms return the same values for present keys, missing keys and null receivers, that GetValueSafely returns its supplied default when the key is absent, that GetListItemSafely returns default for negative or out-of-range indices, that GetDateTimeSafely returns null for an empty string, and that ConvertToString formats with DATETIME_FORMAT as before.